Several shop and UI scripts use names that are misleading. In the shop list population loop, each freshly instantiated row is held in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so it is easy to misread which object is being positioned or parented. Similar naming confusion exists elsewhere, such as an Image field called a sprite. I'd like these renamed to say what they hold. Behaviour must not change at all, since this is purely about readability and avoiding mistakes.

In ShopListController, the loop skips items whose priceType is NotSell. For every other item it instantiates the "UI/ShopItem" prefab into a local named gameObject. It then parents that object under m_ScrollRect.content and sets the RectTransform's scale, pivot, anchors, anchoredPosition and sizeDelta. Finally it calls ShopItemController.Init. Because the controller is a MonoBehaviour, that local hides the inherited gameObject property. Within the loop body every reference resolves to the new row, so the code works. The trouble is that a reader, or someone adding a line later, can easily take gameObject to mean the controller itself. I'll rename the local to itemObject, which says it is the list row.

Suppressing the shadowing with this.gameObject wouldn't help, because the local would still carry the misleading name. The rename has to be applied to every use inside the loop, or the leftover references would silently bind to the controller's own GameObject. That would still compile and would reparent or resize the wrong object. So I have to check each use. The positioning math stays exactly as it is, (itemsCount - index - 1) * itemHeight, and so does its comment. ShopMoneyListController has the same pattern with "UI/ShopMoneyItem" and gets the same rename. CloudScrollerPreview's m_Sprite holds an Image, so it becomes m_Image. All of its uses need updating too, including any past Start, which I still need to check. No test should see any difference: the rows should be instantiated, ordered and sized as before.